Several local variables in VirtualServer have short names that say nothing. In the partner-setup lambda the new Partner is held in `p`. In the lucky-pack selection the filtered list is `r` and the chosen pack is `lp`. Anyone reading this code, or the comments around it, has to work out from context what each name refers to. Please rename these locals so each name describes what it holds. The behaviour must stay exactly the same: the same partners and talent trees are built, and the same lucky pack is chosen, rounded up to even, and copied.

In the addPartner lambda the code builds a Partner called `p` with charLv and the -1 treasure sids. It then loops over `p.detail.talent` and `p.detail.talentType`, adding one TalentTree per entry with lv 1, starRank 1 and that entry's location as the sequence. Finally it adds `p` to partnerInitPacket.partners. Further down, the lucky-pack code filters package.acquisition.packs into `r`, leaving out UNKNOW and FRAGMENT types. It picks `lp` at random from `r` with UnityEngine.Random.Range, bumps an odd `lp.amount` up by one, and adds `lp.CopyNewPack()` to package.luckyPack. Nothing here is broken. The names are just opaque, and the nearby comments talk about "the shop coin pack" and "the original pack", which are hard to connect to `lp` and `r`.

I'll use `partner`, `candidates` and `luckyPack`. `luckyPack` matches `package.luckyPack`, but that one is always reached through `package.`, so the local does not shadow it. I still need to confirm that no other local named `partner`, `candidates` or `luckyPack` is in scope in those blocks, including the lambda's enclosing method. The lambda parameter `_id` also has an unusual form, but it doesn't hurt readability much, so I'll leave it alone. The same kind of rename is being made in TrialTowerStageManager, TreasureSystemEntrance, TutorialService and TreasureCompositeUI, so the style stays consistent.

Because this is only a rename, the edge cases stay exactly as they are. The list can still be empty if no pack passes the filter, and the amount is still changed on the original before it is copied. I must not change either of these. A test should pin down the current behaviour: the number of partners and talent trees produced for known partner ids, and that the chosen lucky pack has an even amount that is the same on both the original and the copy. The build compiling is the main check.